In the Powerup script, the field that drives the pickup's scale pulse is named `bobthing`. The name doesn't say what the field holds. Give it a name that describes its purpose so the pulse animation is easier to follow. The behaviour must stay exactly the same.

The Powerup's update step sets the x and y of `scale` to the starting scale plus `Mathf.Sin(bobthing) * 0.2f`. It writes that to `transform.localScale` and then advances `bobthing` by 0.1 each frame. So the field is really the phase angle fed to the sine, and the object pulses in size rather than bobbing up and down. The name `bobthing` is unclear, and it also points at the wrong motion. I'll call it `pulsePhase`, which matches the existing comment about scale pulsing.

This is a rename of a private field only. The 0.2 amplitude, the 0.1 per-frame step and the frame-rate dependence stay as they are, and I'm not changing anything else in the class. The field isn't public or serialized, so no inspector or scene data should refer to it, but a quick search to confirm nothing else uses the name is worthwhile. No new test is needed. A compile and a glance at a spawned pickup pulsing as before is enough.